The interface stays at scale 1 on common 1080p and 1440p screens, so menus and text look tiny there. The automatic scale should start growing at 720 pixels of screen height, reaching 1.5 at 1080 and 2 at 1440, and the method's description should match what it does.

CheckDPIScale can't know the pixel density, so it derives the scale from Screen.height: Mathf.Floor(height / 225) * 0.25 - 0.75, clamped to at least 1. Its comment promises 1.5 at 1440 and 2 at 2160, but the formula doesn't deliver that. At 1440 it gives 6 × 0.25 − 0.75 = 0.75, which clamps to 1, and at 2160 it gives 1.5. The subtraction pushes every step far past the heights the comment names, so typical monitors never scale up.

I'll keep the same stepped shape, which is a quarter step per band so the scale doesn't jitter between similar resolutions. I'll change the band to 180 pixels and drop the offset: Mathf.Floor(height / 180) * 0.25. That gives exactly 1 at 720, 1.5 at 1080 and 2 at 1440. Below 720 the Mathf.Max clamp still holds it at 1. Heights just under a boundary floor down, so 1079 gives 1.25. I'll rewrite the summary to match the new numbers.

A test should pin these values:
- 719 gives 1.
- 720 gives 1.
- 900 gives 1.25.
- 1080 gives 1.5.
- 1440 gives 2.

Larger scales now reach typical screens, so layouts that depend on GetUIWidth probably need a look at 1.5 and 2.